Pressing "next" on the last course sentence or the last word is not refused. Instead of saying "At the end of course", it steps past the final row. Both next buttons should stop on the last row and speak the end-of-course message there.

Today Buttnext_Click and Buwordnext_Click both check `recordno >= recordcount` before moving on. recordno is a zero-based row index, so the last valid row is recordcount - 1. When the user sits on that row, the check passes and the handler moves the index first, then reads the row. That index is one past the end, so the read probably fails or shows nothing, and the spoken refusal never plays. The fix is to compare against recordcount - 1 in both handlers, since the word button shares the same recordno and recordcount.

I am keeping the refusal where it is, ahead of the increment, rather than clamping after the move. That keeps the existing spoken message. Whether the previous buttons have a matching off-by-one at the start still needs a look. A test should step the three-word lesson to "cat", press next once more, and check that "cat" is still shown and "At the end of course" is spoken.